The active users data access class takes its column names for reading, inserting and updating rows from a name list of its own. Other data classes use the same kind of separate list. The table's column names therefore live away from the entity they describe. Several of these lists are now being replaced so that each entity owns its field names. The active users class should follow suit, taking its names from the entity, while reading and writing exactly the same database columns as today.

Today the entity builder in this class checks each column for DBNull and copies it into a new CLS_ActiveUsersEntity. It does this for Id, UsuarioActivo, FechaDeInicio, Seccion and IdCaptura, and it indexes the row with Columns.Id, Columns.UsuarioActivo, Columns.FechaInicio and Columns.seccion. The insert and update paths each build a list of CLS_FieldValues from the same Columns members for UsuarioActivo, FechaInicio and seccion, with types Texto, Fecha and Texto. Both lists then add "IdCaptura" as a Numero. A comment asks that the two lists be kept in step so both write the same fields.

The problem is where the names live, not how they behave. Columns is a separate list kept next to the DAL, and its member spelling does not match the entity's properties: FechaInicio against FechaDeInicio, and lowercase seccion against Seccion. Anyone changing the entity has to know to look in a second place. The same change is being made in the project variable, tree-struct field and tree-struct config data classes, where the names move onto CLS_ProjectVariableInfo, CLS_BookTreeStructFieldInfo and CLS_BookTreeStructCfgInfo. So I am making this class consistent with that direction, and I am not inventing a new scheme for it.

I am switching every reference to CLS_ActiveUsersEntity.DataBaseFieldNames, with members named after the entity's properties: Id, UsuarioActivo, FechaDeInicio, Seccion. I could keep Columns and merely rename its members, which is the smaller step the current code suggests. But that leaves the names detached from the entity, and it breaks with what the sibling classes now do. I could also use plain string literals, as IdCaptura already does, but that spreads untyped names across three methods. IdCaptura stays a literal for now in all three places, which at least keeps it consistent across read, insert and update. Folding it into the entity's name list is a separate step.

The point that needs care is that the member names change while the actual database column text must not. If Columns.FechaInicio resolved to the text "FechaInicio" and the table column is really named that, then DataBaseFieldNames.FechaDeInicio must still produce that same text and not "FechaDeInicio". The same goes for the case of Seccion, in case anything downstream compares names case-sensitively. I also need to check what kind of member DataBaseFieldNames defines. If it were an enum passed straight to Row(...), the indexer would probably pick the integer overload and read by position instead of by name. The tree-struct class calls .ToString() on its enum for exactly that reason, so I need to match whatever form Columns used.

Both the insert and the update lists get the same substitution so they stay in step, as the comment requires. The reads in the entity builder change too. Once nothing here refers to Columns, I should check whether anything else in the project uses it before removing it. Some other module may still depend on it.

A test should pin down behaviour through the rename. Reading a row with values in all five columns should fill every property, and a DBNull in any of them should leave that property at its default. An insert followed by a read should round-trip UsuarioActivo, FechaDeInicio, Seccion and IdCaptura. An update should change the row identified by the entity's Id and write the same four fields. The test should also assert directly that each DataBaseFieldNames value equals the column text the old Columns member produced, so a misspelled date or section column fails loudly and not at runtime.